The physical-compatibility check between media and electronic components still thinks in terms of Primion components and Salto or SaltoShip articles. Those categories no longer match our product, where the real split is cylinders versus other components and Symbio or SymbioLight multi-application articles. As a result, access-right compatibility comes out wrong.

Today `IsPhysicallyCompatible` treats any component whose `ModelId` is not `ComponentModel.Primion` as accepting only media whose `Article.MultiApplicationId` is Salto or SaltoShip. For Primion components it first rejects anything whose `MediumTypeId` differs from `CardMediumTypeId`, and the remaining checks follow. The split is on the wrong axis. Other components should accept Symbio or SymbioLight articles, and cylinders should take the medium-type path. I switch the model comparison to `CylinderModel.Cylinder` and the article test to `MultiApplication.Symbio or MultiApplication.SymbioLight`. This also drops the casts from enums to int, in line with the move to plain constant classes elsewhere, such as `ServiceFunction.None` in the media manager.

The medium-type comparison stays against `CardMediumTypeId`. I rewrite its comment to say cylinders accept only media of type 1 (keys). I still need to confirm that the constant really holds that value and fix its name if it doesn't. Tests should cover three cases. A non-cylinder component with a Symbio or SymbioLight article is accepted, and the same component with any other multi-application id is rejected. A cylinder with a medium of the wrong type is rejected.